The UI sources under the Pridevex.PCController.UI namespace are indented with four spaces. The project's other code is probably indented with tabs, so these forms stand out. Anyone who edits them with tab-based editor settings gets mixed indentation and noisy diffs. The wanted outcome is tab indentation throughout these form files, the ProgressForm code-behind included, with no change to behaviour.

ProgressForm is a small modal window shown while ControllerManager.DoAction runs an action. Its constructor sets the message label text, shows the cancel button only when the action is cancelable, and disables that button once it is clicked. It exposes the label and button through the vcMessageLabel and vcCancelButton accessors. Every line of it is indented with four spaces, as are its designer partial and the neighbouring SettingsForm and FirmwareUpdateForm files. I want the whole UI folder converted in one pass, so the designer files go too, not just the hand-written code-behind. The designer regenerates from its own settings, so I should check that it won't reintroduce spaces.

This is whitespace only. I re-indent each nesting level with one tab and leave every token, comment, region marker and blank line as it is. Line endings also need a look so they don't flip. A whitespace-insensitive comparison should show no differences at all, and a clean build is the real check. No behaviour test is needed, though opening the forms in the designer once would confirm nothing shifted.